The output writers for each format (PDF, PostScript, XPS) and their shared base class name the same drawing operations differently. In the PDF writer, applying a whole pen style is ApplyGraphicsState, setting character spacing is SetCharSpacing, placing an image is SetSoftMask, and path building uses AppendRectangle and AppendCurve. The other writers use other names again. Code written against the base class cannot rely on a format's overrides being reached. I want one shared set of method names across the base class and every writer, with no change to the output any writer produces.

Today the PDF content writer overrides ApplyGraphicsState, SetCharSpacing, SetSoftMask, AppendRectangle and AppendCurve. The PostScript writer uses ApplyTextState, SetRenderingIntent and ApplyMatrix for comparable work. It also uses ConcatenateMatrix for what is really its text matrix. The XPS writer has CloseCanvases, BeginTransform and AddBezier. Meanwhile the base class is being renamed from ContentContext to ContentWriter, and its methods are moving to SaveState, RestoreState, SetFillColor and SetStrokeColor. An alias keeps the ContentContext return types valid. With that much spread, a method marked override in one backend has no counterpart in another. A caller holding the base type cannot expect one call to reach every format's implementation.

The cause is naming drift. Nothing in the drawing logic is wrong. So I am renaming to one vocabulary: ApplyState, SetCharacterSpacing, SetImage, AddRectangle, CurveTo and ConcatMatrix. I prefer that to keeping old names as forwarding wrappers. Wrappers would leave two names for every operation, and the drift would return. The PDF writer already uses ConcatMatrix and RestoreState, which the other writers are moving to, so those names stay. The comment inside ConcatMatrix still points at ApplyGraphicsState and needs the new name.

The bodies stay exactly as they are. ApplyState still returns early when hidden is set. It still calls each setter so that only changed values are written, and it still applies the transform last, as the inverse of State.Transform multiplied by the target. SetCharacterSpacing keeps its short-circuit on an unchanged value. SetImage keeps its mask parameter name and its conformance check. ApplyState keeps passing Stroke to SetFillColor and Fill to SetStrokeColor. The comments there say the setters store those values crossed over, and I am leaving that exactly as it is rather than mixing a behaviour change into a rename.

One trap is the PostScript writer, where the old ConcatenateMatrix becomes SetTextMatrix and the old ApplyMatrix becomes ConcatMatrix. The old and new names there are easy to mix up. Every call site has to be rechecked, including EndTextBlock's reapplication of savedMatrix. Callers of the old PDF method names elsewhere in the project also need updating. I still have to look for them, along with any reflection or string-based lookups that a compile would not catch.

A test should drive each writer through a base-class reference. It should call ApplyState, SetCharacterSpacing, SetImage, AddRectangle and CurveTo, and assert that each format's override runs. It should also compare the bytes of a sample document before and after the rename, to confirm they are identical. That comparison needs to cover the hidden case, where nothing is written, and an identity transform, where ConcatMatrix writes no cm.